The options test builds its own analysis of the Office example, duplicating the example path and run setup that the analysis tests already have. I want that test to share the analysis tests' example runner, so there is one place that defines how the example is run.

Right now AnalysisTests.RunExample always builds a fresh cls_Options, sets Analysis.AnalysisTime to 240, reads examples/Office.txt relative to the base directory and runs a TTAMAnalysis. The options test needs the same run but with its own Egress height settings, so it currently repeats the file path and the Run call and sets AnalysisTime to 10. That duplication is the problem. I'll give RunExample an optional Options parameter that defaults to Nothing and create a new cls_Options only when none is passed. Existing callers keep working unchanged, and the options test can just pass its configured object.

One consequence is that RunExample will still overwrite AnalysisTime with 240 on whatever object it gets, so the options test moves from 10 to 240. Its assertions check the count of TTAMAnalysis.People and the heights drawn from {1.6, 1.9}, and those probably depend on the people generated, not on the run length. It still needs a check that the count of 40 holds and the test doesn't become noticeably slower. Mutating the caller's options is acceptable in tests. The test should confirm that custom egress heights pass through the shared runner.